When a user submits the workflow before choosing an analysis type, the view model dereferences the unset current analysis type while it fills in the new analysis info. The attempt fails with a null reference instead of reaching the existing selection check, which would report the missing choice properly. Submitting with nothing selected should give that same selection message, with no crash path. The file should also build against the current Unity package namespace without pulling in assemblies it does not use, so the infrastructure library can be built and tested on its own.

Right now the submit path resolves a fresh IAnalysisInfo from the container and copies five fields from CurrentAnalysisType into its ModuleInfo: Value, Name, ArrayType, the NAVersion with its "NA" prefix, and DbName. Before any selection, CurrentAnalysisType is null, so the first read throws. That happens inside the try block, before the selection check that comes after it can run. The user therefore never sees the message that check is meant to give. The comments already say OnSubmit runs only after the selection check passes, so the null case is meant to be caught there.

I'll wrap the five assignments in a null check on CurrentAnalysisType and leave the rest of the flow alone. When nothing is selected, ModuleInfo keeps its defaults and the selection check reports the problem as intended. Throwing earlier, or returning early with a hand-built message, would duplicate that check and could drift from its wording. Reusing it keeps a single source of truth. OnSubmit does not run in the null case, so the unfilled ModuleInfo should not reach anything downstream. I should still confirm that nothing between the copy and the check reads those fields.

The using block has also collected a lot of namespaces this file does not need: the Calvin, Fusion, GTC, SQLite, DBDataAccess and AffyComponents namespaces, plus Utilities.ExtendedTypes and ProcessManagement. Microsoft.Practices.Unity also needs to become Unity to match the newer container package, which the new test projects also use. Other files in the library probably need the same namespace switch. The project references should probably be trimmed too, but I'll need to check which ones other files still use.

A test should build the view model with stub host services and a recording message box, leave the analysis type unset, and invoke submit. It should assert that exactly the selection message is shown rather than an error from the exception handler. A second test with a type selected should check that ModuleInfo gets all five values, including the "NA" prefix on NAVersion.